The helper classes read stored timestamps and declare nullable locals using casts such as a cast of zero to long and a cast of null to string. These read as clutter and hide intent. The wanted result is the same behaviour written in plainer, idiomatic C#, so the helpers are easier to read and review. No functional change is intended.

The getters for the token-check stamp and the notification-status send stamp pass a default of zero cast to long into Preferences.Get. The cast is there so the long overload is picked and the stored ticks come back as a long. Using the literal 0L selects the same overload with no cast. A missing key still yields 0 ticks, which is DateTime.MinValue, so the first elapsed-time check still always passes, as the comment says. The messaging token local is declared with var and a null cast to string. Declaring it explicitly as string and setting it to null gives the same type and value. The later assignment in the try block and the comparison against sentMessagingToken stay as they are.

The dismiss-stamp getter in the companion helper gets the same 0L treatment. There, two view-model temporaries, each used once, are inlined into the navigation calls. The helper still runs before navigation, so the order of effects is kept. There is no behaviour to test beyond confirming that the code builds and the defaults are unchanged.